In the data-entry form, the code that builds the process context menu keeps the fetched process list in a local called `lofd`. The name is unclear and says nothing about what the list holds, which makes the menu-building loop hard to read and maintain. Give it a descriptive name and leave the menu's behaviour exactly as it is.

The method sets `ClsProcessExist.ConstructionCode` from `m_ConstructionCode` and then fills a list of key/value pairs through `GetProcessList(ref ..., s_CurrentProcessNo)`. After clearing `m_ProcessContextMenuStrip.Items`, it loops from index 1 up to the list's count. For each pair whose key is not `s_CurrentProcessNo`, it checks `ClsExcute.GetImplementationProcess`. The local holding that list is named `lofd`, and I can't tell what the abbreviation means. The pairs are process numbers with display strings, so I'm renaming it `procList`. It's the name that describes the contents with the least noise.

This is a pure rename, so every use has to change together: the declaration, the `ref` argument, the loop bound, and the indexed read into `w1`. I'm leaving `w1`, `bflg` and the start index of 1 alone. The comments already explain the skipped first entry and the checks, and changing any of them would go beyond a rename. Because the variable is local, nothing outside the method is affected. No new test is needed. The existing context-menu behaviour should come out the same, and a successful compile confirms no reference was missed.